The level test harness simulates trigger contact badly in two ways. Once a moving agent has touched a still trigger sphere, that pair can never touch again, even after the agent walks out and comes back in. And triggers whose collider is disabled still get touched. Scenarios where a bloon leaves and re-enters a zone, or where a script switches a trigger off, therefore behave differently from the real game. I want contact to follow the sphere's bounds and its enabled state. While I'm in there, the harness should stop exposing level objects that no test uses.

Each frame of `Run` steps the engine by 0.02 s. It then collects every trigger `SphereCollider` that has no `NavMeshAgent` and checks every `NavMeshAgent` against each one. A pair is touched when the agent is within the sphere's radius and the pair is not already in `touching`. Nothing ever takes a pair out of `touching`, so each agent and trigger pairing fires at most once for the whole run. The collider filter checks `isTrigger` but not `enabled`, so a trigger that game code has switched off still receives `OnTriggerEnter`. Both behaviours differ from Unity physics, where an enter fires on each crossing into a live trigger.

I plan to make `touching` mean "currently inside" instead of "has ever touched". On every check, if the distance is greater than the radius, I remove the pair. Otherwise, if the pair is not already present, I call `Touch`, which probably records it again. That gives exactly one enter per crossing and makes re-entry work. A simpler option would be to clear `touching` every frame, but then an agent standing inside a sphere would get `OnTriggerEnter` on every frame, which is worse than the current behaviour. Tracking the exit per pair is the smallest change that matches the real semantics. For disabled colliders, I add `c.enabled` to the filter that builds `stills`, so switched-off triggers are skipped entirely.

Some edge details stay as they are. The boundary is unchanged: a distance exactly equal to the radius still counts as inside. I also keep the Unity null checks on `mover` and `still`, but turn them into an early `continue`. A mover can be destroyed by an earlier touch in the same frame, for example a bloon that pops, and the loop has to survive that before it computes a distance or edits the set. Removing a pair that isn't in the set is harmless.

The doc comment on `Run` describes the contract, so it needs to say that only enabled triggers are touched and that a pair can touch again after the agent has left.

The cleanup concerns constructor-built objects that the harness keeps as public readonly fields: `lose`, `whatLevel`, `navAgentMainframe` and `levelUnlockHolder`. Nothing seems to read them. The objects still have to exist, because the components need to be present in the scene. So `LevelUnlockHolder` gets created inline, the nav mainframe becomes a local, and `Add<WhatLevelIsThis>` and `Add<LoseCondition>` are called without storing their results. Before I drop these fields, I need to search the other test files for any reference to them and fix anything that breaks.

For tests, I want three cases pinned down. First, an agent routed through a nav point sphere, out, and back in should produce two enters. Second, an agent that lingers inside a sphere for several frames should produce exactly one. Third, a trigger whose collider is disabled before the agent arrives should produce none. Existing tests that rely on a single pass past a nav point or the end trigger should keep passing unchanged, and running them is the check that the exit tracking has not introduced extra touches.